When a database value is DBNull and the caller asks for RetourDbNull.Vide, SiDbNull currently gives back Nothing. Vide should instead stand for an empty date, so callers such as the card-validity check (Data.IsCarteValide, where no expiry is meant) get Date.MinValue rather than a null.

Today RetourDbNull.Vide shares the value 8 with VbNullString. SiDbNull therefore treats it as "return Nothing", and the framework test pins that down with Assert.Null. The comment I am adding to the enum says the member means an empty date for Data.IsCarteValide, where there is no expiry. Getting Nothing back there is wrong, or at least fragile: date code expects a Date, not a null reference. The cleanest fix is to give Vide the value 4, alongside DateMin, Dateminimun and ZeroDateMin. That way SiDbNull needs no special branch and Vide simply takes the existing Date.MinValue path.

I considered leaving Vide at 8 and adding a case for it in SiDbNull. That doesn't work: enum members with equal values can't be told apart at run time. Moving Vide to 4 affects every caller that uses it, so I still need to check for any that relied on getting Nothing, probably string callers. The test should assert that SiDbNull(DBNull.Value, RetourDbNull.Vide) equals Date.MinValue.